Moving several selected rows up or down at once does not work reliably in the share lists: datapoints, wires, interfaces, ports, articles and additional articles. When two or more adjacent rows are selected, especially when the block already touches the top or bottom of the list, a move reorders the selected rows among themselves instead of keeping them together. Selected rows should keep their relative order, and a block that cannot move further should stay put rather than reshuffle. Users rely on these buttons to set a deliberate order, so silent reordering is a real problem.

Each move handler walks the selected items one at a time and looks up the item's current index in its backing collection (shareDatapoints, shareWires, shareInterfaces, sharePorts, shareArticles or shareAdditionalArticles). Moving up, it swaps the item with the one before it whenever the index is above 0. Moving down, it swaps with the one after it whenever the index is below Count - 1. The only guard is the list edge. Nothing checks what the item is being swapped with.

That is the cause. Suppose rows 0 and 1 are selected and the user moves them up. Row 0 stays because it is at the top, but row 1 still swaps with row 0, which is also selected. The two selected rows trade places, when the whole block should have stayed where it was. The same thing happens at the bottom edge when moving down. In the middle of the list, whether the selected rows swap with each other depends on the order the handler visits them. The block can end up reversed or only partly moved.

The rule I want is that a selected item never swaps with another selected item. So each per-item condition also requires that the neighbour on the move side is not in selectedItems. A selected row pinned against the edge then pins the selected rows behind it, and the block keeps its shape. I considered collecting the indices, sorting them and moving the block as a unit. That would mean restructuring six pairs of handlers and their follow-up code, such as whatever runs after the swap in the datapoints up-handler. Adding one neighbour check to the existing condition keeps every handler's shape and the Swap* helpers unchanged. Contains on the selection is a linear scan, which should be fine at UI list sizes.

One caveat I still need to check is the order selectedItems comes in. With the new guard, moving up only keeps a middle block together if the upper rows are visited before the lower ones. The upper row moves first, and the lower row then sees a non-selected neighbour. If the selection is visited bottom-up, the lower row sees its selected neighbour, skips, and the block splits. Moving down has the mirror requirement. I should look at how selectedItems is built for each grid, and probably sort it by index, ascending for up and descending for down, if it is not already in that order. I should not assume the current ordering is right.

The same edit applies to all twelve handlers, an up and a down for each of the six collections. It is easy to miss one or to mix up currentIndex - 1 and currentIndex + 1, so I will compare each against its own collection name.

Tests should cover a contiguous selection at the top moved up, and one at the bottom moved down, leaving the list exactly unchanged. A contiguous block in the middle should shift by one position with its internal order kept. Non-adjacent selected rows should each move by one. A single selected row should behave as it did before. I would run these against at least two of the collections, and ideally all six, since they are handled separately.